The Lindisfarne level builder gives the FatMonk a hard-coded, inline conversation script instead of the localized script that carries his name, so the scene shows a placeholder dialogue rather than the real one. The monk should use the localized "FatMonk" script. Separately, StoryScene takes a Scene argument it doesn't need, which clutters the Lindisfarne and Village callers and should go.

Right now Lindisfarne sets monk.conversationScript to a TextAsset built from a literal string, "FatMonk_Hello: FatMonk_Hello_Text\n", named "FatMonk". That embedded text pins the monk to one stub line and bypasses the localized script of the same name. What the conversation system seems to need is the name, so I'll keep a TextAsset named "FatMonk" but drop the inline content, and add a comment saying the conversation comes from the localized script of that name. I still need to check how the conversation loader resolves conversationScript. If it reads the asset's text directly instead of looking it up by name, an empty asset will give an empty conversation. A test should pin that talking to the FatMonk in Lindisfarne yields the localized FatMonk lines.

StoryScene(Scene scene) takes a scene, but nothing in its body as far as I can tell depends on it. Its job, per its comment, is the generic setup: HUD, GUI, mouse controller with cursors, ground, player and a camera over the ground. So I'll make it parameterless and update the two callers, Lindisfarne and Village. I should confirm no other caller passes a Scene before removing the parameter, and that no part of the body further down the method reads it. Otherwise the build breaks or per-scene behaviour is silently lost.